Plugin discovery only understands the manifest-based modes. Any other discovery mode is rejected as out of range. I want the folder-based modes, such as Path, alone or combined with a manifest flag, to probe the search folder for assemblies. I also want a ManualOnly mode that performs no discovery, so callers can register plugins themselves.

Today the method switches on `discoveryMode`. `FileManifest` goes to `LoadFromFileManifests` with the search folder and both loaders, and the default branch throws `ArgumentOutOfRangeException` for `discoveryMode`. The enum now gains flag-style members from `Path` up to `ManualOnly`, so every one of them, and every combination such as `Path | Manifest`, currently hits that throw. `ManualOnly` gets its own case that does nothing, because the caller adds the plugins.

Writing a case for each folder member and each manifest combination would quickly get out of hand. Instead, the default branch checks that the value lies strictly between `FileManifest` and `ManualOnly`, and if so calls `LoadAssembliesFromFolder` with `searchFolder` and `assemblyLoader`. Anything outside that range, including `ManualOnly` combined with another flag, still throws. One side effect is that an undefined integer inside the range would also probe the folder. I should confirm `LoadAssembliesFromFolder` behaves as expected here. Tests should pin down that a folder holding one copied assembly makes the loader callback fire once for `Path` and once for `Path | Manifest`, and never for `ManualOnly`.